When XR initialisation fails (for example, no headset or no usable loader), the startup coroutine hangs forever waiting for a loader to become active. It never reaches the failure handling. It should instead notice the failure promptly and report it, so the app does not silently stall.

Right now, when XRGeneralSettings.Instance.Manager.activeLoader is null, the coroutine calls InitializeLoaderSync and then loops, yielding a frame at a time until activeLoader is non-null. The existing comment already admits the flaw: if initialisation never succeeds, the loop never ends, and the failure branch after it is dead code in that case. InitializeLoaderSync is synchronous, so waiting on it gains nothing. Once it returns, the loader is either set or it isn't, and polling won't change that.

I'll turn the while into an if. If no loader is active after the sync call, I yield once and then fall through to the failure branch, which reports the problem. I'm keeping the single yield so the frame still advances before the report. A retry count or timeout would be the alternative, but it only makes sense for an async start, and this start is sync. I'll rewrite the comment to match. A test should confirm that a failed initialisation reaches the failure path within a frame or so instead of hanging.